The property-setting routine for skin elements is hard to read and review. Almost every check is first stored in a throwaway boolean with a numbered name, and only then tested in the next statement. Someone reading it has to jump between the two lines to see what each branch depends on. I want this routine rewritten so that each branch shows its condition directly where the decision is made. Behaviour must stay exactly the same: the same validations, the same error messages and the same order of side effects.

The method walks through a long series of checks on `key`, `value` and the element's type and `Uid`. It handles split orientation and splitter position on `Child`/`SubWindow` borders, HTML escaping, tab pages and the current tab, menu items, macro bindings, `is-checked`, anchors, min/max constraints, and text colour, font family and font size. After that it writes `properties[key]` and rebuilds `element.Tag`. Almost every one of these checks is first assigned to a local like `flag`, `flag2` … `flag28`, and that local is tested on the very next line and never used again. The numbered names say nothing about what they stand for, so the reader has to look one line up every time to learn what a branch is guarding.

The fix is mechanical. Wherever a boolean is computed and then tested once, right away, I move the expression into the `if` and drop the local. The evaluation order stays the same, because nothing runs between the assignment and the test. Short-circuiting also stays the same, since the whole `&&`/`||` expression moves as one piece. I want to keep this purely structural. Renaming the locals to meaningful names is the other option the code suggests, but for single-use conditions it only adds lines. The expressions already read clearly once they sit inside the `if`.

There is one place where I can't simply inline. In the splitter branch, `flag17` is assigned from the parse result and then reassigned inside a following block to the range test (`splitter < 10.0 || splitter > 90.0`). Its final value is what triggers "Split position must be from 10 to 90 percent." That variable really carries state, so it stays. Only the redundant copy into `flag18` goes away, and the `if` tests `flag17` directly. There are gaps in the numbering, such as `flag12` and `flag19`, in code I'm not touching here. I'll leave those alone unless they turn out to be the same single-use pattern.

The conditions that combine `&&` with a pattern, like `resizingChild != null && element.Uid is "Child" or "SubWindow"`, need some care. I move the expression exactly as written, without adding or removing parentheses. The `or` pattern binds inside the `is` expression, so its meaning doesn't change when it moves into the `if`. The same goes for the orientation check that mixes `value is not ("horizontal" or "vertical")` with the case-insensitive `Equals` calls. That check is a bit redundant, but keeping it exact is more important than tidying it in a refactor. The out-parameter checks, `!bool.TryParse(value, out checkedState)` and `!TryParseFontSize(value, out fontSize)`, keep their `default(...)` declarations just before, so the variables are still definitely assigned wherever they're used later.

Nothing outside this method depends on those locals. The change stays inside this one file, and no callers or other members need to change. The `else` chains for the tab and font branches keep their current nesting, so which branch runs for a given key stays the same.

Tests should pin down behaviour that is observable. Invalid orientation, a splitter outside 10–90 or non-numeric, a non-boolean `is-checked`, a bad font size, and an unknown current tab should each still throw the same exception type with the same message. Valid `tabs`, `items`, `bindings` and `html-content` should still update the element and leave the expected `Tag` string. A `Child` border should still get its split reconfigured after an orientation or splitter change, while a `SubWindow` should only be validated and not reconfigured.